Exporting configuration project data changes fails when two or more fragment sub-changes point at the same relation (the same Data value). Building the map of affected relations throws a duplicate key error and the export aborts. Such changes should merge instead, so every affected item for that relation is exported.

The current code filters changeSubChange down to fragment changes that have non-blank Data and a non-empty DataItems. It then calls ToDictionary keyed on Data with DataItems as the value. ToDictionary throws as soon as two sub-changes share a Data value. That happens whenever several fragment edits touch the same relation, so the export fails right there. Even if it didn't throw, keying on Data alone would keep only one change's items for that relation.

I'll group by Data first. Each group's value becomes the union of its members' DataItems, with duplicates removed and turned into an array. Grouping is better than simply skipping or overwriting duplicate keys, because those would quietly drop affected items. The value type is now an array. Code that reads affectedRelationsMulti probably only enumerates it, but I still need to check that. Distinct relies on the item type's equality, which is worth confirming too. A test should feed two fragment changes with the same Data and overlapping items, and assert there is no exception and the merged set contains no duplicates.